The staff power-up loop in LevelPowerUp stores each target in a temporary local variable that is used only once before the spawned StaffMagic effect plays on it. This adds noise to the loop. Tidy it up without changing which tokens get hit or in what order.

Right now, after playing "sfx_staff", the method walks ToKill backwards, from Count - 1 down to 0. For each entry it copies ToKill[i] into a local tokenToKill and leaves a blank line. Then it spawns a "StaffMagic" object from the "BoardItems" pool at a position offset from ItemSprite, and calls Play on its StaffMagic component with that local. The local is read once and nothing else touches it, so it adds nothing.

I'll pass ToKill[i] straight into Play. Within one iteration the index and the list element stay the same, so behaviour does not change. I'm keeping the reverse iteration as it is. It's probably there in case Play or later code shrinks ToKill, and changing the direction would be a real behaviour change. No other code needs to change. A quick check should confirm that every token in ToKill still receives a StaffMagic effect, in the same reverse order, and that BackToStartPosition still runs afterwards.